The label result window's print button has no automated check that the print preview actually renders every label on the sheet. If the page-drawing logic stops early or skips rows, nobody notices until a sheet comes out short. I want a regression test that drives the real print button on a small label list and fails if any label is left undrawn.

In LabelResultForm, btnPrint opens a PrintPreviewDialog. The page-drawing code probably walks the labels with a cursor, _printRowIndex, and advances it as each label is drawn. Checking the rendered image is awkward, so I will read that cursor through the existing F<T> reflection helper: once the preview has finished drawing, it should equal the number of labels. I want to go through btnPrint.PerformClick rather than call the print document directly, so the test covers the same path a user takes. The form gets a company name, two labels from different manufacturers with distinct codes, tokens and IPs, and a local base URL.

The catch is that the preview is modal and renders asynchronously. The ServerUi harness's OnModal hook lets me intercept it: when the modal is a PrintPreviewDialog, I start a WinForms Timer at 200 ms that finds the open LabelResultForm and samples the cursor. It closes the dialog once the cursor reaches the label count, or after 100 ticks so a broken drawing loop cannot hang the run. Any other modal is left alone. The test then asserts that the sampled count equals the label count exactly and closes the form. No production code needs to change for this.